Our entity models still live under the GalvoVan namespaces and map to tables prefixed BRILETRO_. The product now runs as BeasBusiness against a schema that uses the BEAS_ prefix. Namespaces and table mappings should follow that, so EF queries hit real tables.

AttendanceReportDB lives in GalvoVan.Models.AttendanceReport. It imports the audit and permission attribute namespaces from GalvoVan.Models and carries [Table("BRILETRO_PERS_ANWREPORT")]. The target database names the same tables with a BEAS_ prefix, so the mapping points at a table name that no longer matches. The namespace also no longer fits the product name. The fix is a consistent rename across every entity: namespace and usings to BeasBusiness.Models.*, and each table prefix from BRILETRO_ to BEAS_. The remainder of each table name stays as it is, for example PERS_ANWREPORT, PERS_ANWREPORT_LINE, KALENDER and WKZ.

I'm changing the literal [Table] strings rather than adding a naming convention in the DbContext. That keeps each mapping explicit where it is declared and matches how every entity already names its table. The permission and audit attributes stay as they are. Doc comments that mention table names, such as the line-table reference and the SAP BRILETRO_WKZ note, need updating too. The DbContext, services and any raw SQL probably still carry the old namespace or prefix and need a sweep. A test should check that every mapped entity's table name starts with BEAS_ and that none still carries the BRILETRO_ prefix.